Negative amounts such as a loss are shown wrongly when the integer part and the fraction are joined. The fraction should come out the same as for a positive amount, with the sign only at the front. Examples: "-2.50亿", "-12.34万", "-7.25". Separately, the INI reader drops every key when the file starts with a blank line. Blank lines there should be skipped so later sections still load.

GetFRACPART takes the fraction as the scaled number minus its truncation, so a negative input gives a negative fraction. In the 亿 and 万 branches, "0.0000000" formatting then puts a minus sign first, and Substring(1,3) returns "0.5" instead of ".50". The joined text is garbled. In the small-number branch, Math.Round of a negative fraction gives a string like "-0.25", and the padding logic, which works on string length, is not built for it. GetTRUNC already carries the sign, so the fix is to take Math.Abs of the fraction in all three branches rather than trying to strip the sign from the string afterwards. I will pin this down with -250000000, -123456 and -7.25, which cover each branch.

The INI parser has a related gap. Today the test expects "\n[a]\nk=v" to parse to nothing, so a leading blank line apparently stops the parse. A blank line inside a section, as in [c], already works. I want blank lines skipped both before the first header and after a section that a line without "=" cut short. The new test feeds "\n[a]\nnoequals\n\n[b]\nk=v" and expects only [k, v]. The parser itself needs that change, and I still have to check how it tracks the active section there.